Text values put into quoted literals of SQL statements break the statement when they contain an apostrophe (for example "O'Neil"), and on MySQL a backslash in a path such as "C:\a" gets misread. The shared helper class needs a reusable way to escape such values, with the MySQL case optional.

The common class already has escape encoders and decoders, but none of them prepare a value for a SQL literal. So callers either build SQL by plain concatenation or handle quotes themselves. I'll add one function that takes the text and a MySQL flag. It always doubles the single quote. When the flag is set, it first doubles the backslash, because MySQL treats the backslash as an escape character and other databases do not. The backslash step and the quote step would not affect each other in either order, since neither adds the character the other replaces. Unlike a neighbouring decoder whose comment says it passes Nothing through, this one returns "" for Nothing so it can go straight into a concatenated statement. No reverse function is needed, because the database removes the escaping when it reads the literal.

Call sites that build SQL strings probably need to switch to this function. Each one has to pass the right flag for its database, and that still needs a look. Tests should check that "O'Neil" becomes "O''Neil". They should check that "C:\a" becomes "C:\\a" with the flag and stays "C:\a" without it. They should also cover a value that has both a quote and a backslash, and check that Nothing gives "".